The calendar storage layer still lives under the old GalreRex namespaces, while the rest of the suite is moving to OfficeSuite. The event repository should sit in the OfficeSuite calendar repositories namespace and use the OfficeSuite framework and organizer types, and it must build against them cleanly. Behaviour must not change. Null text and rule columns must still be written to the database as DBNull. Attendee and reminder change tracking must still work when a batch of events is saved. The sibling storage files must be renamed at the same time so that the assembly stays consistent.

The repository imports GalreRex.Calendar.Domain, GalreRex.Framework, several GalreRex.Organizer namespaces and two aliases, Account and EventTransparency, and declares itself in GalreRex.Calendar.Storage.Repositories. The sibling files in the same storage layer (the light appointment repository, the entity-data extensions and the persistence contexts) also import GalreRex namespaces. So the whole group has to move to OfficeSuite together, or the references between them break. I rename the usings, the aliases and the file-scoped namespace. I keep the aliases so that the short names Account and EventTransparency still resolve to the organizer types.

The rename alone does not leave the file compiling. In the method that maps a CalendarEventColumn to a database value, each nullable arm is written as `item.X ?? DBNull.Value`. For a string or a nullable value type on the left, the coalesce operator has no common type with DBNull. Each arm therefore needs its left side typed as object. The switch already yields object for the non-nullable arms such as SyncFlag or StartDate, so casting the left operand to object is the smallest fix. It keeps the intent: a value that is present goes through as-is, and null becomes DBNull.Value. I considered a helper that wraps each value. But the switch is a flat table, one arm per column, and an inline cast keeps every arm readable in the same form. I apply the cast to every arm that currently coalesces to DBNull: RemoteId, RemoteVersionId, the time zone ids, Summary, Description, Location, Categories, the By* recurrence rule fields, the recurrence and override fields, the component identifier, the organizer fields, Comment and the online meeting fields.

The second snag is in the batch save loop. It calls CreateCollectionState with each item's Attendees and Reminders. The overload it needs takes an IDataCollection of CalendarAttendee or CalendarReminder, and the properties' declared type probably does not match that directly once resolved against the OfficeSuite types. So I cast each one explicitly to the matching IDataCollection type. That way the merge into attendeeCollectionState and reminderCollectionState keeps working.

Edge cases first. A nullable value type that has no value boxes to null, so `(object)x ?? DBNull.Value` still produces DBNull and never a boxed default. A string that is empty but not null is not null, so it passes through unchanged, the same as before. The explicit collection casts are a real runtime assumption: if some entity ever carries a collection that does not implement IDataCollection, the save now throws InvalidCastException instead of failing at compile time. A null collection simply casts to null, and the null-forgiving operator does not guard against that. I should check how CreateCollectionState treats null before relying on it.

Beyond this file, the rename has to reach every consumer of these namespaces. In the light appointment repository the SortPropertyType members are renamed as well, and its switch and if-chains have to follow. Any project still importing GalreRex.Calendar.Storage needs a look. The repository also carries AutoGenerateRepository("CalendarEvent"), so whatever consumes that attribute probably has to pick up the new namespace too.

Tests should pin down the column mapping. For every column that coalesces, a null property should yield DBNull.Value and a set property should yield the same value. They should also cover that a nullable numeric rule field with no value maps to DBNull. For the batch path, saving several events with added and removed attendees and reminders should produce merged collection states that match what was tracked before the move.